The camera controller that follows a locked target keeps its two transforms in fields named `t1` and `t2`. Nothing in those names tells a reader that one is the camera's own transform and the other is the helper object's transform marking where the camera wants to be. The follow math reads badly as a result. The same kind of numbered naming shows up in other utility and app code. I want descriptive names that make the code readable, with no change in camera behaviour.

In `Awake`, `LockViewCameraController` creates a "CameraWantPos" GameObject and marks it DontDestroyOnLoad. It caches the camera's own `transform` in `t1` and the helper's transform in `t2`. Each update, `t2` is placed at the target plus `offset_y`. It is then turned to look along world forward, rotated by `angle_x` about world right and `angle_y` about world up, and backed off by `distance` along its forward; that gives `want_pos`. `t1` is then moved to that position: it snaps there in the no-animation branch, stays put when `Time.deltaTime` is zero, and otherwise lerps by deltaTime over distance/speed. Finally `t1` looks at the target. The logic is fine. The problem is only that `t1` versus `t2` forces the reader to scroll back to `Awake` to know which is which.

I'm renaming the fields to `_my_trans` and `_want_trans`. The leading underscore matches the file's existing private fields `_want_pos` and `_no_anim`. The names pair with the locals `my_pos` and `want_pos` that already appear in the lerp branch. I'm keeping the cached fields rather than calling `transform` inline, because the caching is intentional and this is a pure rename. Every use has to move together: the two assignments in `Awake`, the want-position construction, the deltaTime-zero branch, the lerp branch, and the final position/LookAt.

The fields are private, so no other file should reference them, though a quick search is cheap. The related cleanups elsewhere follow the same rule: `EaseUtils` parameters, the `VersionConfigUtils` range strings, and the `App` loading shadow style and rect. A test has little to pin down beyond the camera ending at the same position and rotation as before for a fixed target and frame time. Compiling cleanly is the main check.